The default constructors of the member-card agent (DalneZaAgent) and of the other web-service agents take their base address from the static AgentBase.strURL. They should use the inherited strURL that reflects the configured NowURL setting, so calls reach the currently configured server.

Today the parameterless DalneZaAgent constructor builds its AgentBase from the static AgentBase.strURL plus "DalneZa.asmx". Every method in the class calls that service, so the address fixed here decides where all member-card calls go. The class inherits a strURL member tied to the NowURL setting, and that is the value that should drive the address. So I switch the default constructor to base.strURL. FY_DepartMentAgent follows the same pattern and gets the same edit. Other agents probably need it too, which I still need to check.

I write base.strURL rather than a bare strURL on purpose. In the second constructor the parameter is also named strURL, and that constructor must keep using the caller's URL. The explicit base prefix keeps the two readings apart. Both constructors' comments need updating to mention the NowURL setting instead of AgentBase.strURL. A test should check that a default-constructed agent targets the NowURL address with DalneZa.asmx, and that an agent built with a supplied URL still uses that URL.